The Up-press counter on the items master control is a field named `ff`, and the same cryptic name appears in many other list-navigation controls. Its meaning is hard to guess. It should get a self-describing name everywhere so the double-Up-to-return-focus logic reads clearly, with no change in behaviour.

In `UC_ItemsMaster`, the `int ff` field counts presses that arrive while `listHsnSearch` has `SelectedIndex == 0`. That handler branch is probably inside an Up-key check. On the second such press it moves focus to `txtHSN` and sets the counter back to 0. The logic is fine, but `ff` says nothing about what it holds. Anyone reading the handler has to trace it to understand it. Several other controls use the same pattern and the same opaque name.

I'm renaming the field to `upPressesAtTop` and leaving the arithmetic, the `== 2` threshold and the reset untouched. A comment alone would not help at each use site, and switching to a shared helper would widen the change beyond a pure rename. The same rename has to go into every control that carries this counter so the name stays consistent across the project. I still need to look for any remaining `ff` references before I finish. A test should check that behaviour is unchanged: the first qualifying press at index 0 does nothing, the second focuses `txtHSN`, and the next cycle starts from zero.